The colour-picked handler in the data-objects picker casts `SelectedColorControl` to `Control` before reading `.Parent`, even though the property can already be used that way. The noise makes the two "-1 means default" checks harder to read. They should be simpler, with the same behaviour.

When a colour is picked, the handler checks whether the selected colour control's parent is `colorPickerBordersColor` or `colorPickerPointsColor`. If it is, and `e.ColorIndex` is -1, it ticks `radioBordersNone` or `radioPointsSameAsLine` instead of storing -1 as a colour. Both checks wrap `dataObjectsPicker.SelectedColorControl` in an explicit `(Control)` cast just to reach `Parent`. No other file needs to change for `.Parent` to resolve directly, so the property already exposes it and the cast does nothing. I'm dropping the cast in both places rather than adding a local variable, because that keeps the two checks structurally identical.

The behaviour should not change. The same object is passed to `Equals`, and the -1 test is untouched. If `SelectedColorControl` were null, the old code would also fail at `.Parent`, because casting null succeeds. A test should pin down that picking the default on the borders control checks `radioBordersNone`. It should also check that doing the same on the points control checks `radioPointsSameAsLine`.